When a player is caught in ice, for example from a Yeti's breath, the frozen pose can outlast the ice. If a hit on the player breaks the ice, nothing moves the player out of the frozen pose, so they stay drawn as frozen after they are free again. The frozen pose should end on its own and return the player to standing. It must still last through the longest the ice can hold. While frozen, the player must not be able to move or cancel the pose, and once free they should walk normally.

Right now the four frozen or spun directional animations (2600-2603, built from RootedEnd + direction) are one-frame looping animations. The player only leaves them when something switches the player to another animation. The rooted pose (2607-2610) works the same way, and that is fine there, because the root itself switches the player away. The ice is different. When the ice ends because a hit lands on the player, it leaves the pose in place. A looping pose then loops forever, even though input is no longer held.

So I want the frozen pose to end by itself. The instruction pattern used elsewhere in this set-up already does this: a TriggerAtEnd criterion firing PlayAnimationOfWantedQuad with 0 returns the player to standing, the same way the push (1200-1203) ends. To get there I change the frozen animation from Looping to Clamp, give it 32 frames instead of 1 at the existing 4 per frame, and attach that end instruction. That makes 128 frames. The ice's longest hold is its HP, 120, so the pose can never run out while the ice still holds. I could instead make the ice's end code switch the animation back. But the ice can end in more than one way, and an animation that ends itself covers all of them. It also matches how the push already behaves. CancelOptions stays IgnoreIfPlaying, so moving still cannot cancel the pose.

There is an edge case. The same pose also serves the tornado spin. If a tornado can hold a player longer than 128 frames, the pose would drop to standing early, so the TornadoedPlayer hold still needs a look. The sheet is picked with plain choices, so I need to check that a 32-frame clamp over the "Frozen" set does not read past what the set provides. I'll also update the comment above the loop so that it says which poses hold and which end by themselves, and why 128 was chosen.

A test should pin the behaviour down end to end. It starts a story game with huge HP and goes to the Evergrind arena. It spawns a Yeti beside the player and waits until the stolen input is a FrozenPlayer. Then it removes the Yeti, so that no further blow ends or renews the ice. The player holds Left and should stay in place, in an animation between 2600 and 2603. The test then waits, within a bound, for the stolen input to clear and the animation to drop below 8. Finally it holds Left again and checks that the player actually walks, with no fatal error along the way.